The countdown display in the `time` component builds its "HH : MM : SS" text from three strings called `aa`, `bb` and `cc`. `bb` holds seconds and `cc` holds minutes, which is easy to misread. The names should say what they hold so the formatting code is easier to maintain.

Right now the method works out `tH`, `tM` and `tS` from `toalTime` and the current second. It zero-pads each value into `aa`, `cc` and `bb`, and joins them as `aa + " : " + cc + " : " + bb`. The order of the letters doesn't match the order on screen, so a reader has to trace every assignment to learn that `cc` is minutes and `bb` is seconds. The special case also compares `cc` against "0-1" and then resets both `cc` and `bb` to "00". That check only reads clearly once you know which string is which.

I'm renaming the three strings to `hours`, `minutes` and `seconds`, everywhere they're used. The plain rename keeps the behaviour the same: the same padding, the same "0-1" check and the same output format. Nothing outside this method refers to these locals, so no other code needs changing. A quick check should confirm the label still reads hours, minutes, then seconds, and still shows "00 : 00" once minutes reach "0-1".